Saving the user settings dialog can undo a change to the add-in enabled flag. If that flag is stored in the registry after the dialog has read the settings (for example by the activation probe), saving writes back the old value read earlier and silently turns the add-in off or on again. A flag stored in the meantime should survive a save. The settings form should also be released whether the user saves or cancels.

Right now the settings save path reads userSettings, shows settingsForm, copies the edited fields, and StoreUserSettingsToRegistry writes every value, including IsAddInEnabled exactly as it was read. That value is false when the registry entry was missing at read time. The dialog never edits this flag, but the activation probe, and probably other code, can store it while the dialog is open. The save then overwrites the newer value with a stale one. I'll keep the registry as the source of truth: when IsAddInEnabled is written, any value already in the key wins, and the read value is used only when nothing is stored. That still writes false for a missing entry, so later reads find a value and don't start the probe again. I considered re-reading all settings right before saving, but that would be a bigger change and the dialog's edited fields must still win, so a targeted fallback for this one flag is enough.

The form is currently never disposed. I'll dispose it on the cancel path, which still returns null and writes nothing, and after the last field is copied on the save path. Tests should pin down three things. A flag stored after the read is kept on save. A missing entry is written as the read value. Cancel writes nothing and still disposes the form.